Errors logged from the data-access classes carry several different layer labels. Depending on the file, the same kind of failure is tagged `Layer2`, `DALC`, `DB` or `DataAccessLayer`. Anyone filtering or grouping logs by layer has to know every alias, and a data-access failure can be missed or counted as coming from another tier. All failures from the data-access layer should be reported under one consistent layer label. Return statuses, messages and every other part of the error handling should stay exactly as they are.

In this file every data-access method follows the same shape. There is an outer try around building the command, an inner try around the connection and execution, and sometimes a third try around reading rows. Each catch sets a status and calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.Layer2`, the exception and the method's signature string. Failures while reading rows give `CanNotAccessDB`, failures while connecting or executing give `InvalidArgument`, and failures building the command give `UnhandledError`. The comment near the top states that mapping. The methods that follow it are `ReturnCashHeadID`, `CashArticleLoadForAlarmCheq`, `CheckNumCheqCount` and `CashArticleLoadForSodorSanad`. `InsertUpdateStateSanad` and `EbtalArticleLoad` have only two catches, giving `CanNotAccessDB` and `UnhandledError`.

The problem is not in this file alone. Sibling classes in the same `DALC` namespace log the same kind of failures under other members of the same enum: `DALC`, `DB` and `DataAccessLayer`. So one logical tier writes four different tags. I want every data-access catch to use `LogLayer.DAL`. That also means changing the sibling classes that call `Logger.Log` through a using directive, not only this file.

I could have the logger treat the old members as the same layer, for example by giving them equal enum values or normalising them inside `Log`. That would leave four names at the call sites, and the next person would keep copying whichever one sits nearby, so the drift would come back. Editing each call site to the one label is more tedious, but it is explicit and easy to grep. In this file I keep the fully qualified `cynevo.Setup.Utility.Logger` form instead of adding a using directive. That keeps the edit to the layer argument only.

Everything else in each catch stays exactly as it is. The status assignments remain unchanged. In `CashArticleLoadForShowAsnadDaryaftaniForShowPardaktani`, the innermost catch logs before it sets `InvalidArgument`, and that order stays. The signature strings are not corrected either, even where they are odd. One has a leading space, and the `CashArticleLoadForSodorSanad` string describes its third parameter as `ManageApp.CashageCash ManageApp.Cash`. Log consumers may already search on that exact text, and fixing it is a separate concern.

I still need to check a few things in the rest of the project. First, is `LogLayer.DAL` already a member of the enum, or does it need adding? Second, are `Layer2`, `DALC`, `DB` and `DataAccessLayer` still used outside the data-access classes? If other tiers use them, the members must stay, and I should only stop using them here. Third, anything downstream that filters on the old layer names, such as log viewers, reports or alert rules, will need updating too. Otherwise data-access errors would simply disappear from those views.

A test should force a failure at each stage of one representative method, for instance `ReturnCashHeadID`: a bad command build, a failing connection, and a failing read. For each case it should assert two things. The returned status must still be `UnhandledError`, `InvalidArgument` or `CanNotAccessDB` respectively, and the logger must receive `LogLayer.DAL` together with the unchanged signature string. A broader check that scans the data-access classes for any of the old layer members would stop the inconsistency creeping back in.